While this routine loops, the timestamp that Update checks is never refreshed, so Update keeps seeing a stale value even though the routine is still running each pass. The stamp should be current on every pass so that Update's time-based check reflects a routine that is still alive.

In case 2 of the state machine, the routine truncates the float sum into the int field. It then resets aeq to 0 and, only while the object is active, runs the checks. Nothing in that pass touches aer.DF325_7bb33c4f19b2424b58396fba59d953e60a4db1d8, the field Update compares against. So from Update's side the routine probably looks stalled after its first pass. I will write UnityEngine.Time.realtimeSinceStartup into that field in case 2, before aeq is reset and before the active/else branch. That way it refreshes on every pass, whether or not the object is active. I use realtimeSinceStartup rather than Time.time, which is probably what Update compares against, and it keeps advancing even when timeScale is zero.

A test should drive the routine through several passes and assert that the stamp increases each time, including passes where the object is inactive. It should also check that Update never takes its stale-stamp path while the routine is looping.